In the light components' fast-token lookup methods, the local variable that holds the looked-up token is called `val`. The name says nothing about what the variable holds. Every such method should use a name that makes clear the value is a property token, with behaviour left exactly as it is.

Each light component has a fast-token method: DirectionalLightComponent, PointLightComponent, LinearLightComponent, AreaLightComponent, SpotLightComponent and DominantDirectionalLightComponent. Each one lazily builds a `__FastAccessMap` keyed by `FastTokenKey` and calls `TryGetValue`. On a miss it forwards to the base lookup at `level + 1` and returns that result. On a hit it ORs in `level << 24` and returns. The local is named `val` in every one of them. That reads badly next to comments that talk about tokens and levels. I'm renaming it to `token` because it is the smallest change that makes the packing expression self-explanatory.

I'm doing this as a pure rename rather than restructuring, for example by returning directly. The methods share a single template, and I want them to stay uniform. The maps, the miss path, the shift by 24 and the comments all stay as they are. Because `token` is local and `out`-bound, there is nothing to clash with. The same rename has to land in all six files at once, or they drift apart. No behaviour changes, so existing token tests should pass unchanged. A check that Direction at level 1 still yields 0x1000001 would pin it.